The camera has a public Zoom value, but changing it does nothing: the view matrix ignores it. Setting Zoom should pull the camera back by that many units along its own viewing axis, so it can orbit and zoom around Position at any orientation.

Right now GetCameraMatrix builds a translation from Position and a rotation from a quaternion that it rebuilds from Yaw, Pitch and Roll. It composes them as rotate * trans, inverts the result and returns it. Zoom is never read. I want a translation of Zoom units along Z, applied before the rotation, so the final world transform is zoom * rotate * trans, then inverted. With this library's row-vector ordering, that offset happens in the camera's local frame. Adding Zoom to Position.Z would move the camera along world Z whatever its yaw or pitch, and that breaks the orbit behaviour. Scaling would distort the view instead of moving the eye. I still need to check the sign against the handedness so the camera really moves "back".

When Zoom is 0 the offset is the identity, so existing callers get the same matrix as before. The doc comment needs to describe the new order. A test should check two things. First, with Zoom at 0 the result equals the old rotate * trans inverse. Second, with nonzero Zoom and a nonzero Yaw, the eye position taken from the inverted matrix equals Position plus the rotated local Z offset. It should also confirm that Rotation is still overwritten on every call.